On the vendor purchase-order screen, the grids built for each vendor do not carry enough identity or setup. A grid's tab cannot be tied back to its vendor, and the lookup button does not show the search icon, even though the screen already loads that icon. The search icon is also found through a hand-built, backslash-joined path. What is wanted is one tab per vendor, named by the vendor's id and captioned with its name. Each tab holds a grid whose columns match the order the screen fills values in, and the first three columns offer the lookup button with the search image.

Right now MyPOByVendor loads IMG_ADD by joining Application.StartupPath with a literal "\File\IMG\Search.png". It then loops over the vendors in Query and calls MyNewDataGridView(Me) for each. That helper receives only the form, so it cannot know which vendor it serves. The image is loaded but never handed to anything. The rows are then added to DGV_NEW by position, and the comment there warns that the column order must match. Nothing in the call ties that order or the vendor to the grid.

I will give the form its own MyNewDataGridView that takes the form, vendor id, vendor name and image. It builds a CustomDataGridView with row numbers, ShowButton on, ShowButtonImage set to the image, and ShowButtonIndex of 0, 1 and 2. It adds the thirteen columns in the same order the loop adds values, from "Name of Food" through "PO Line No". It wires CellValueChanged and EditingControlShowing to the form's MyGrid_CellValueChanged and MyShow_EditingControlShowing, which I still need to confirm exist with matching signatures. Finally it wraps the grid in a TabPage with Name set to the vendor id and text set to the vendor name, and adds the page to TC. Keying the page by id rather than by caption lets later code find a vendor's tab even if two vendors share a name. I keep the helper on this form rather than stretching a generic builder, because the column list is specific to this screen. Any older one-argument helper may now be unused and probably needs a look.

I will switch the image path to IO.Path.Combine with "File", "IMG" and "Search.png", so it reads the same folder the test base copies the image into. CustomDataGridView puts the image on att_Button and tags the button with the current column name. The column names chosen here will therefore be what lookup handlers see.

A test should open the screen with the seeded vendors V1 and V2. It should check that one tab exists per vendor in Query, with Name equal to the id and Text equal to the name, for example "V1" and "Vendor One". It should check that the grid's column headers are in the stated order. It should also check that moving the current cell onto columns 0 to 2 shows the button, while other columns hide it.